PVGetter's log upload, self-update and plain info log calls need to keep working once its program, log and setting locations resolve from the program's own folder rather than from bare names. Today the log file path is put together with a hard-coded backslash, so it fails to find logs where that separator is wrong. The app's executable name is also used both to start the new process and to build the server path. The form's info log calls must also match the logging call that now takes a detail argument.

Right now the form builds the local log path as the log folder plus a literal backslash plus the generation file name. It uses the application file name as-is both for the FTP target in the app folder and for Process.Start on restart. It calls Log.Output with only a kind and a title for the startup, restart and manual-close messages. The path definitions are changing so the log folder comes from Path.Combine on the program folder, and the application file name becomes the full path to PVGetter.exe. Logging probably now wants a separate detail string too.

For the log path I'll use Path.Combine instead of the backslash. That gives the right separator on any platform and copes with a folder that does or doesn't end in a separator. For the update, the full path is right for Process.Start, so I keep that call. The FTP path, however, must be only the file name, so I take Path.GetFileName of it before appending it to FtpAppPVFolderPath. The tmp and upload server paths keep their string concatenation, since those are FTP paths with forward-slash folders. The three info logs have no detail, so they pass an empty string. Any other Log.Output callers elsewhere still need a look.

Tests should pin down two things. UploadLogFile must put a local generation log on the server under its own name and leave no tmp file behind. The application upload path must use just the executable's file name, not a full local path.